The axis-label and group code inside the drawing blocks no longer builds against the reworked text entity. It still reads a text's string and rotation through members the entity no longer offers in that form. The entity now keeps its string in a plain field and its rotation in radians. The group classes also need to accept additions made from other source files, where block-level helpers and group members now live. Bring the axis-line group and its base group in line with the current text entity. Label bounds, placement and drag behaviour must stay as they are.

Three places in this file read a Text entity's string and rotation. The first works out which way the axis name lies from the definition point, using `Name.Text` and `Name.Rotate`. The second returns a text's close bounds when no frame polygon is present, using `Yazi.Text` and `Yazi.Rotate`. The third projects a move vector against the rotation of the frame-name text, `FrameNameNo0`, before returning it. All three read `Rotate`, and the first two also read `Text`. The reworked entity exposes the raw string as the field `text`, with `Content` as a wrapper, and carries the rotation as `RotationInRad`. These accessors therefore have to follow it. The argument order into `Text.TextBoundsAlign` stays the same; only the two members passed change.

I am choosing `text` over `Content` because the entity's own constructor writes `text` directly, and this is internal geometry code, not a consumer of the public wrapper. For rotation, `RotationInRad` is the single source now. The name says radians, which is what `TextBoundsAlign`, `Dik` and `Vec2.TekProjeBulucu0` should be fed. I still need to confirm that the old `Rotate` carried the same value, so that the bounds and the projection code number do not quietly change. I also need to check that `TekProjeBulucu0` and the `Vec2`-times-rotation operator accept whatever type `RotationInRad` has, so the three projection branches keep their meaning. In those branches, odd codes keep X and project Y. Codes 2 and 6 keep only the X projection. Other even codes project X and keep Y.

Separately, `Grup` and `AksCizBil` are nested inside `CizimBlok`. Another file now adds members to them: `Parent` and `Children` on the group, and a direction-picking helper on the axis group. The cleanest way to allow that without moving code is to mark both classes `partial` here, matching the `partial` declarations there. Keeping the modifiers (abstract on `Grup`, public on both) and the base list identical avoids conflicting declarations. The enclosing `CizimBlok` and `CadEditor` must be partial as well; the other file already declares them that way, but this file's outer declarations still need a look.

Edge cases are mostly about the text itself. A text whose string is null or empty still goes through `TextBoundsAlign`, as before. A zero rotation must give the same bounds as the old code. In the move projection, if `TekProjeBulucu0` returns 0, the vector is returned untouched, and that path must stay. Any other callers of `Rotate` or the `Text` property, here or in other files, probably need the same update.

Tests should pin down three things. The bounds of a rotated axis name, at a non-zero angle in radians, should match the polygon expected from `CloseBounds`. The side chosen from the sign of `NesneUzak2` should not flip for a label on either side of the axis. Dragging the frame name at a known rotation should project the move onto that rotation for each code family. A build check should confirm the partial declarations merge into single classes.